The customer model has no way to read or write a customer's accounts-receivable credit limit. The model already exposes whether AR is enabled (AREnabled), but code that works with customers cannot see or set how much credit that customer is allowed. The underlying customer data now carries this limit. The model should expose it as a decimal value alongside the other customer fields, so that credit-limit rules and screens can use it.

The customer data-row class declares a static EntityColumn for each column, each built from typeof(Customer), a column name and a CLR type. Each column then has a matching virtual property whose getter and setter go through GetColumnValue and SetColumnValue. It already has AREnabled as a bool and several loyalty fields, for example RtLoyaltyPointsBalance as a decimal. Nothing maps a credit limit, so callers either cannot reach that value or would have to go around the model.

I am following the existing pattern. I add a static ARLimitEntityColumn named "ARLimit" with typeof(decimal), and an ARLimit property of type decimal that reads and writes through it. Both go after the RtLoyaltyEnabled entries, keeping the declaration and property blocks in step. A money amount belongs in decimal, which is already how the model handles RtLoyaltyPointsBalance. The type has to agree with the actual database column. If rows can hold a null limit, GetColumnValue<decimal> probably returns zero or throws, and I still need to check which. That matters because zero could be read as "no credit" rather than "no limit set." A nullable decimal is a choice I should weigh against what the column allows.

Other model classes in this project are being regenerated to match the schema. ProductStatus, for example, swaps its Code and Allow* columns for Description and AllowOnSalesPo. So the schema side probably already has the column, but the mapping needs a look. A test should round-trip a value through ARLimit, setting it and reading it back as the same decimal. It should also confirm the value loads from a stored customer row.